Two bugs in the maze scene. First, when a saved game is loaded and both the fountain and its entrance are already used, the route to the under-garden stays closed, so the player is stuck. Second, after closing the map view, the camera colliders stay off and the follow camera no longer behaves as it does before the map is opened. Both states should come back correctly.

When restoring from savedState, the code reads the Fountain and FountainEntrance flags. If the fountain is deactivated it calls FountainOpenState; only in the else branch does a deactivated entrance enable sceneChangerToUnderGarden. So when both flags are true, the scene changer is skipped unless FountainOpenState turns it on itself, which I still need to confirm. Making the two checks independent ifs means the changer turns on whenever the entrance is used. Calling SetActive(true) twice is harmless if FountainOpenState already does it. I'm also updating the comment, which describes the old either-or logic.

In the map-close path, fog of war is turned back on, mapCamRoot is turned off, and the camera snaps back to the player with the 7-unit z offset. Nothing re-enables camColliders there, probably because the map-open path turns them off. I'll loop over them and reactivate each gameObject. A test should load a save with both flags true and check that the scene changer is active, then open and close the map and check that every cam collider is active again.